Starting a New Game from the main menu after a battle does not reliably put the player at the scene's own starting spot. Some state left over from the battle still counts, so the fresh game can begin somewhere else. New Game should always start clean at the place the gameplay scene sets, and Continue should still resume the saved scene.

The save test now hosts a placeholder "World 1.1" at index 3 with an empty setup. So it never checks where the player ends up, only which scene Continue opens. The menu's new-game handler calls DataPersistenceManager.instance.NewGame() and loads scene 40. The static CollisionScript.start is not persisted data. It probably marks a return from battle and makes the player be placed at a remembered position, so a menu trip after a fight keeps it set. I think the right fix is to reset CollisionScript.start to 0 in the menu's new-game handler, next to NewGame(). I'd rather not move it into the persistence manager, because that flag is not part of the game data.

In the test, I'll host "World 1.2" at index 40, the index the menu loads. Its setup builds the world and puts the player at (7, 8). After the first save, I set CollisionScript.start = 1 to stand in for a finished battle. Then I return to the menu, check that Continue is interactable, click New Game, step two frames, and assert the player is at (7, 8). After that, a second return and Continue should land in "World 1.2". The menu reload repeats, so I'll move it into a small BackToMenu helper.